A client instance that is kept and reused sends the timestamp from when it was built, not from when each request goes out. Long-lived instances therefore send increasingly stale times, which the tax authority's service probably rejects. Every request should carry the current send time.

Right now the method that prepares each request gives it a fresh requestId, a dashless ShortGuid, but it leaves timeStamp alone. timeStamp is probably set once when the object is created, so a client that is built early and called later, or called again and again, stamps its requests with an old time. The fix is to set timeStamp to DateTime.UtcNow in that same per-request method, next to the requestId. One alternative is to make callers build a new client for every call, but that would only hide the problem. I still need to check that the request signature is computed after this method runs. The signature probably covers the timestamp, and if it is computed first the service will get a signature that does not match.

The test should build a supplier client and get a token once. It should then wait a little over a second, note the UTC time, and call GetToken again. It pulls the timestamp element out of client.request and checks that the parsed time is later than the noted time minus one second. That margin allows for the stamp being written only to whole seconds, and it still catches a stamp carried over from the first call.